This file carries needless noise. The constructor that builds a sample from the raw record casts each `tr.dateTime` field to `int` before passing it to `DateTime`. The depth-interpolation method stores every result in a local `temp` only to return it on the next line. The same kind of redundancy is being cleared out across the project, in the USB layer, the logger program editor and the device-info parser. This file should read as plainly as those, with exactly the same behaviour: the same timestamps and the same interpolated temperatures.

The constructor copies `obj_name`, `chainID` and `sensorCount` from the record `tr`. It then builds `time` from `tr.dateTime.year`, `mon`, `day`, `tm_hour` and `tm_min`, with seconds fixed at 0, and casts each field to `int`. Those fields are probably already `int` or a narrower integer type, so the compiler widens them to `int` implicitly. If that holds, the casts add nothing and I can drop them. I still need to confirm the field types of that struct. If any of them is `uint` or `long`, the call would stop compiling, and I would rather find that out than keep a cast that hides it.

The interpolation method handles several cases. It returns `dataList[0].Temp` directly, extrapolates when the requested depth is above the first point or below the last point `n`, returns the exact value when `dataList[n].Deep == deep`, and otherwise scans for the bracketing pair, falling back to `float.NaN`. Each branch after the first assigns to a `float temp` and returns it on the next line. Returning the `GetIntropolation` result, or `dataList[n].Temp`, straight away gives the same value through the same comparisons, so no branch changes meaning. I am not touching the bounds or the `NaN` fallback, and I leave the misspelled helper name alone.

This matches the sibling clean-ups, such as dropping the `(long)` on `Time.Ticks` and the `(byte)` on buffer reads. No behaviour change is intended, so existing tests should pass unchanged. A check could pin down a record-to-sample timestamp and interpolated temperatures below, above, at and between the sample depths.